When a signing request arrives with a certificate that is not in the current user's personal store, the signing host can still produce a signature. It uses the certificate and key left over from an earlier request in the same session, for example after a PDF hash was signed with a valid certificate. This is wrong: the caller asked for one certificate and gets a signature made with another. Such a request should be refused with the usual "cannot create signature" result, and it should also be refused when the XML signing helper reports an error.

Before walking the store, the lookup opens X509Store for StoreName.My under CurrentUser and iterates its certificates. It assigns `certificate` and `rsaCryptoService` only when a match is found. Both are probably fields that live across messages in the session. When the base64 certificate sent by the extension matches nothing in the store, they keep the previous request's values, and the signing code then signs with them. I will reset both to null right after opening the store and before the search. A request for an unknown certificate then starts from nothing and should fall into the existing failure path. That also holds for a session's first request, so nothing else in the lookup changes.

There is a second leak in the three XML enveloped-signing branches: the plain `certbase64` path, the per-declaration loop, and the organisation path using `ttToChuc`. Each calls IvanSign.Sign_Enveloped_BH and then unconditionally turns the ref signature node into `signatureValue`. That call returns a message in `msgSmartCA`, which I take to mean an error when it is non-empty. In that case the node may be empty or stale, yet a non-null `signatureValue` would count as success. I will fill `signatureValue` only when `msgSmartCA` is null or empty. I am leaving the catch blocks and the result formatting as they are. Whether the null `certificate` is rejected before any signing call, or causes an exception that the catch handles, still needs a look in the surrounding code.

The test has to cover the stale case within one session. First a PDF hash is signed with the store's certificate and returns result 1. Then, using an outside certificate, the hash request and the declaration request should both return result 0, and the declaration reply should contain "Không thể tạo chữ ký số!".